In the student scores report, picking a school that has no academic-year record for the user's current education year makes the page crash while printing. Instead, the report should simply not print for that school. When the report has no results, the previously shown score grid should be cleared rather than leaving stale data on screen.

In printReport, dersYilID comes from a single chained expression. When a school is selected, it calls DersYiliDAL.find_byOkulEgitimYil with the school ID and CurrentUser.EgitimYili, then reads Tables[0].Rows[0]["DersYiliID"] directly. If that school has no row for the year, Rows[0] throws and the page errors out. I plan to break the expression into an explicit block. dersYilID starts as CurrentUser.DersYiliID, keeping the no-school fallback exactly as it is. When a school is selected, I fetch the DataSet, return early if the table has no rows, and otherwise take the first row's DersYiliID. Returning early seems right because there is no sensible academic year to fall back on; using the user's own DersYiliID for another school would probably produce a misleading report.

Separately, in the else branch that hides rbYazdir, grdOgrenciPuanlari keeps whatever it last showed. I'll bind it to an empty DataTable so old rows disappear. A test should cover a school with no year record, which should cause no exception and no print. It should also cover the empty-result path, where the grid renders no rows and the print control is hidden.